Several compiler methods in this class use local variable names that describe something other than what the variables hold. Examples are a "clear timer" index that actually marks the loop's condition, an "endsetup" index inside sub and function bodies, a "col" that holds alignments, key indexes and axis vectors, and cryptic names like "rn" and "jumptb". This misleads anyone reading or changing the jump-offset logic. I want these locals renamed to describe their real role, with the emitted token streams left exactly as they are.

Reading through this part of the compiler, several locals carry names that no longer match, or never matched, what they hold. In the loop method that compiles the TO condition from de.Slots[0], the start offset is stored in clearTimerIdx. It records the position where the condition code begins, and it is passed to ReplaceBreakContinue as the Continue target. The comment says Continue goes back to the Delay at the top. Nothing in that method clears a timer, so the name points a reader at the wrong mechanism. This is the most confusing place, because it sits right next to the break and continue fixups.

In the sub-body method and the function-body method, the offset just past the compiled body is called endsetupIdx. That name only fits the setup block. In the sub case, ExitSub pairs are rewritten to a Goto whose operand is that offset minus i minus 2. In the function case, ReturnValue pairs get the same treatment. In both, the value is simply the end of the body, so I will call it bodyEnd. Similarly, in the method around the RefLocal and Local sequence, jumptb holds the index of the Local token whose operand is patched later with the word count up to Index. It is not a jump table, so localIdx is more honest.

The smaller cases follow the same pattern. In GotoStopboard and Stopboard, rn is the lookup key into AllStopboards, built from SubPath, the "ú" separator and the lowercased content, so key fits. In ExitSub and Return, rn is just de.SubPath() used to index AllSubs, so path fits. In Align and KeyIndex, col holds a plain Number64 whose InternalData is pushed, so value is clearer. In V3Axis, col holds a Vector3N64, and axis matches the method's purpose. These look like names copied from a color-handling method and never adjusted.

I am deliberately limiting this to renames. The sub and function rewrite loops are nearly identical, and the code tempts me to fold them into a shared helper that takes the token to replace. Doing that would change structure and put the Width-based stepping at risk in the same change. I would rather keep this pass purely cosmetic so it can be checked by eye, and leave any consolidation for a separate change where behavior is the focus.

Since every renamed identifier is a method-local, nothing outside these methods refers to them, and no other file needs touching. The one thing I must guard against is a missed occurrence. I also need to avoid an accidental shadowing or collision with another local in the same scope. None of the new names (judgeIdx, bodyEnd, localIdx, key, path, value, axis) should clash with existing locals in those methods, but I will confirm that when editing. The arithmetic has to stay exactly the same: the bodyEnd - i - 2 offsets, the ret.Count - localIdx - 1 patch, and the order of the X, Y, Z pushes before MakeG with 3.

For verification, the right check is that compiled output is identical before and after. A useful test would compile a few representative programs and compare the token lists word for word. The programs should include a sub with an early ExitSub, a function with a Return, a loop containing Break and Continue, a stopboard with a matching goto, and an alignment, a key index and a V3 axis literal. Any difference there would mean a rename slipped into the logic.